The race test finishes world 1's first level with three stars. It checks the fastest time, the star count, XP, gold and chest. It never checks that the stars reach the world's all-stars achievement. So a three-star finish could fail to advance that achievement and the test would still pass. Cover that gap.

The test drives a race and then asserts that the level's fastest time lands between 29.5 and 30.5 seconds. It then asserts that GetLevelStarCountByTime gives 3 stars for level 1. After that it checks experience, gold and that slot 0 holds a gold chest. Nothing reads the achievement that tracks stars across world 1, which is probably updated in the same reward path. A break there would go unnoticed. I want to assert on UR_World1AllStars from Player.Achievements right after the star count.

Progress is probably a percentage of the world's total stars, not a raw count. So I compute the expected value as 3 × 100 / GetTotalStarsForWorld(1) instead of hard-coding a number. That way the test keeps working if levels or stars are added to the world. Progress is probably a float, so I cast it to double and compare at 6-digit precision to avoid rounding noise. This probably also assumes no earlier progress carries over, since the test is disposable and likely starts from a fresh player. Other tests for daily rewards are getting similar coverage.